The entry form's time format is written out by hand in several test classes. PastEntriesTests formats inserted times with its own copy of the string, CommitTests parses with another, and EntryFormTests keeps a private regex for it. If the form's format changes, these copies can drift apart without anyone noticing. The tests should share one definition of the format and of its matching pattern. Separately, the PastEntriesTests helper named Now hides the fact that it deletes that test's rows first, and its name should say so.

PastEntriesTests.Add inserts rows into tblFirstPassYield with the DateTime column written as "M/d/yyyy h:mm:ss tt" under the invariant culture. CommitTests parses lines from the form using the same literal and checks lblLastCommitTime against a regex of its own. EntryFormTests keeps a private const Time with that same regex. The shared Ui class is already pulled in with using static Ui, so it is the natural home for a public TimeFormat and a public Time pattern. Then Add can call time.ToString(TimeFormat, ...), and the other classes can drop their copies. Defining the format and the pattern side by side in Ui keeps them from falling out of step.

The helper Now is misleading. Before it returns GETDATE from the server, it deletes every row whose userpin is 8001 or 8002. I am renaming it ServerTimeWithNoEntries and updating its two callers so that a reader sees the cleanup at each call site. None of this changes what the tests do. The current assertions should still pass and still pin down the same behavior: entries ordered by time, and the commit-time label in the form's format.